The wheel stops working after a scene change. It is set up once per process, by the first scene's controller. The next scene's controller then returns early, so car input keeps pointing at the destroyed controller and the wheel no longer steers or drives the car. The wheel should keep working across every scene.

Right now the start-up method reloads the steering settings and then returns as soon as GIC.initalized, GameUtils.wheelInitialized or GameUtils.wheelIsNotAvailable is set. That guard stops GIC being initialised twice, which is right. The problem is that only the first instance ever registers itself. CarInputController.steeringWheelController keeps the controller from the earlier scene, which has been destroyed, and the new instance's Controllers is never filled. So in a race scene loaded after the garage, wheel input probably goes nowhere. I will not remove the guard, because then the device would be reinitialised on every scene. Instead, when wheelInitialized is already true, the new instance takes over: it assigns itself to CarInputController.steeringWheelController and copies GIC.controllers before the early return. If the wheel is unavailable, there is nothing to take over.

The tests currently reset the wheel flags by hand inside individual tests. Those resets belong in the shared setup, along with currentForceFeedbackControllerIndex and wheelIsEnabled. The test scene host also needs a SteeringWheel object. A test should attach the wheel, go from the garage into a race, and check that axis input reaches steerInput and gasInput on the player car.